Drawing the highlight bars in the list plugin leaks GDI handles. Every paint builds a `CFListRegion` whose `Region` is never released, so handles pile up during scrolling and repainting. Callers need a way to release the region when they are finished with it, so long sessions stay stable.

`CFListRegion` adds the rectangle to the caller's `GraphicsPath` through the ref parameter. It then builds `m_rgRegion = new Region(pi_oGP)` and keeps it. Nothing ever frees that region. The callers only want the side effect on the path. They create the object with `new` and drop it, and in this file they dispose the brush and the path but never the region. Since `Region` wraps a GDI object, each paint leaks one. I'll make the class `IDisposable` and release `m_rgRegion` in `Dispose`. That lets the callers keep the same call shape. Dropping the field entirely is the other option, but it would change the class's contract.

In this file I call `cfregion.Dispose()` next to `brush.Dispose()`, after `FillPath`. The other file builds regions inline, so there I chain `.Dispose()` straight onto the `new CFListRegion(...)` call. That works because the path is already filled in by the time the object is disposed. Any other callers probably need the same check. A test should confirm that repeated paints leave the GDI handle count flat.